RandomValuablePrice currently only runs when MoreUIPanel is installed. Without MoreUIPanel, the mod trips over HUD code it cannot load, so price randomization breaks too. MoreUIPanel should be an optional, soft dependency. With it, the HUD appears as it does today. Without it, randomization and the public API keep working and nothing HUD-related is touched. The harness should also be able to exercise both setups.

Right now the plugin's Awake calls RandomValueHud.Init unconditionally, and Update and OnDestroy call Tick and Shutdown the same way. Those calls pull in MoreUIPanel types, so loading them throws when the assembly is absent. I'll look up "brametia.MoreUIPanel" in Chainloader.PluginInfos once in Awake and store the result in a static flag that guards all three calls. Catching the exception around Init would not be enough, because Tick and Shutdown would still fault on every call. Checking PluginInfos only works if MoreUIPanel is registered before us. In the harness Program, I'll resolve MoreUIPanel.MoreUIPanelPlugin by name with Type.GetType and load it first when it exists, the way a real loader orders soft dependencies.

The "hud" command case refers to HudAPI directly. The JIT may resolve that type when it compiles the whole dispatch method, which would break every command. So I'll move that call into its own DrawHud method, and only that command fails when MoreUIPanel is missing. The Game test helper needs a way to run without the DLL: copy the output directory minus MoreUIPanel.dll into a temp folder, start from there, and delete the folder on Dispose. The test should prove that a spawn-and-grab still reaches the "[API]" event and that no "[HUD]" line appears.